The system-audio live indicator must not flicker off during short pauses or soft passages. Nothing currently checks this. We want a test confirming that the gate stays on through brief silence and turns off only after the hold time, once the audio is actually quiet.

The `SystemAudioGate` already exists, exposes `Update(float)`, `IsActive` and a public `HoldTime`, and probably carries both a hold window and separate on/off levels. I am not changing it. I only want a test that pins this behaviour so a later tweak to thresholds or timing cannot quietly bring back flicker. I am using real sleeping on `HoldTime` plus a margin, not an injected clock, because the gate offers no clock seam. The test is therefore slower, but it stays simple.

The test should cover four things. A level of 0.0008 alone does not switch the gate on. A level of 0.002 does switch it on. A quiet 0.0001 right after that leaves it on. After the hold time passes, 0.0008 still keeps it live, which shows the off level sits below the on level, and only 0.0001 turns it off. The margin of 100 ms on top of `HoldTime` guards against timing jitter.